The terrain generator hardcodes chunk dimensions as the literals 16 and 128 in many places: loop bounds, flat noise and height indices, the biome copy and the animal-spawn centre. Other parts of the same class already read the dimensions from the `Chunk` class. This mix makes it hard to see which numbers mean "chunk width" or "chunk height". It also means a future change to chunk size would silently miss these spots. I want every chunk-dimension literal in the generator to come from the chunk's own size definitions, with generated worlds staying exactly as they are today.

The generator already loops over `Chunk.SIZE_X` and `Chunk.SIZE_Z` in its main surface pass. The special-purpose generation paths still spell the dimensions out as numbers. These are the bordered, decaying terrain sections that place `Block.airWall`, and the section that fills up to `surfaceHeight` and caps the top with air walls. They use `x < 16`, `z < 16` and `y < 128` as loop bounds. They index the flat height and noise arrays with `x + z * 16`. The biome copy uses `i % 16 * 16 + i / 16`, and the creature spawn point is computed as `chunk.chunkX * 16 + 8`. Each of these stands for a chunk dimension, but nothing in the code says which one.

The fix is to replace each literal with the dimension it stands for. Width-wise strides in the flat indices become `Chunk.SIZE_X`. Vertical bounds become `Chunk.SIZE_Y`. The spawn offset becomes the chunk origin plus half the chunk size on each axis. In the biome remap, the modulus and divisor both walk across x, so they become `SIZE_X`, and the multiplier becomes `SIZE_Z`. That remap transposes the index, which only reads cleanly for square chunks. That holds today, and with equal sizes the result matches the old expression exactly. The same loop that bounds x and z by `Chunk.SIZE_X` and `Chunk.SIZE_Z` in the main pass gives me the convention to copy elsewhere. I would rather follow it than introduce a new local alias for the dimensions.

The packed block index `(x << 11) + (y << 4) + z` still encodes the sizes implicitly. Shifting by 4 assumes 16 along z, and shifting by 11 assumes 16 times 128 per x column. I'm keeping that expression untouched in this change. Turning shifts into multiplications would also affect how the array layout is shared with whatever reads `blockIdList`, and that needs its own look across the chunk storage code. The same goes for `y = 120` as the start of the air-wall cap. It is a height chosen within the column, not the column height itself, so it stays a literal. The `chunkX` and `chunkZ` comparisons against 1, 6, -4, 3 and so on are chunk coordinates, not sizes, so they also stay.

The main edge case is arithmetic equivalence. Everything only stays identical if `Chunk.SIZE_X` and `Chunk.SIZE_Z` are 16 and `Chunk.SIZE_Y` is 128. Those values are probably what the constants hold, given that the existing loops over them already line up with 16-wide flat arrays. I should confirm that before relying on it. `SIZE_X / 2` is integer division, and with 16 it gives 8, matching the old offset. The loop bounds keep their strict `<` comparisons, so no off-by-one creeps in.

No other file should need to change, since the constants already exist on `Chunk` and the generator already references them. I should still skim for other copies of `* 16` or `< 128` in this class outside the edited paths. A partial cleanup would leave the same ambiguity in place.

For testing, the key property is that output is bit-identical. I would pin that down like this. Generate a handful of chunks across each path with a fixed seed: the border coordinates that produce air walls, the noise-gated decay band, and ordinary interior terrain. Then compare `blockIdList`, the block metadata and `chunk.biomeList` against the current output. Separately, I would assert that the coordinates passed to `SpawnAnimalsOnChunkLoaded` equal the chunk origin plus eight on each axis for a few chunk positions, including negative ones.